Returning players get no on-screen guidance in their runs. Only the scripted tutorial teaches looting and fighting, and a player who skipped it or has finished it sees nothing. The index screen also has no instructions for reading. The run screen should show a hint about looting until the player loots a house. After that it should show a hint about fighting until the player hits a zombie. Neither hint should appear while the scripted tutorial is running. Each hint's read state must be saved so it stays read. The index should offer two pages of instructions that the player can page through.

The scene setup already builds the scripted tutorial components: SecondDayTutorial, BusBreakdownTutorial and a page button. It also adds a teacher and a SpecializationTutorial to the index. Tutorial pages are project assets, and their read state is saved under the asset name. Nothing builds hints for a player who is outside the scripted flow, and the index gets no instructions UI. The components this needs probably exist already: TutorialButton, HideIfTutorial, EnableWhenTutorialFinished, RemoveTutorialOnLooted, RemoveTutorialOnDamage and InstructionsPanel. I still need to check their field names ("tutorial", "target", "bubbleOrigin", "nextButton", "previousButton", "pages").

I'll add a hints container under the canvas and put HideIfTutorial on it, so it hides while the scripted tutorial runs. Inside it go two buttons. Each one opens its page through a TutorialButton that uses the button itself as the bubble origin. The fighting button starts inactive. EnableWhenTutorialFinished on the container, watching the looting page, turns it on. I'm choosing this over some ad hoc check in the loot code because the page's read state is already what gets persisted. A player who has looted in an earlier run comes back straight to the fighting hint.

Marking the pages read has to happen on the prefabs. That has to wait until RunOnLoaded, when LootableHouseSpawner and the zombie prefabs exist. I'll read lootableHousePrefab through Fields.Get and parent a RemoveTutorialOnLooted under it. For fighting, I'll take the walker's first leveled prefab and parent a RemoveTutorialOnDamage under it. The walker prefab is an asset, and setup might run more than once. So I'll only add the damage remover if GetComponentInChildren, including inactive children, finds none. The house prefab gets no such check. I should look at whether the spawner's prefab persists across scene loads, which would stack looting removers. The page text comes from the localization keys tutorials/page_looting and tutorials/page_fighting and their title keys. Those keys have to exist in the localization tables.

For the index, I'll build an Instructions root under the scaled window. It gets two page objects, next and previous buttons, and an InstructionsPanel wired with all of them. Next goes to NextPage, and previous goes to the method spelled PrevoiusPage. The name is odd, but it is the handler that exists, so I'll bind to it as it is.

The test should load a map with a house. It should find the HideIfTutorial container and assert that the looting button is active and the fighting button is not. Then it clicks loot and runs the loop until the house's WasLootet is set. After that, looting should be inactive and fighting active. Next it waits for a StupidEnemy, deals it one point of damage, and asserts that the fighting hint is gone. It should also assert that the save file holds 1 under "Tutorial Fighting" and that the engine loop logged no errors.